The log viewer has several small bugs. After Recalculate, the recorder pole count and gear ratio are saved in the current culture's format, so a value like 1.5 becomes "1,5" under a decimal-comma locale. Unticking "hide live view" does not bring back a tab that is already hidden. Cut-to-beginning ignores a selection on the last row. The overlay title can name the wrong session. The altitude label resets to " m" instead of "0 m". Opening several Eagle Tree or Castle ICE files loads only the first one. All of these should behave as expected.

In the recalculate path, after the views are rebuilt, the code saves RecorderPoleCount and RecorderGearRatio with a plain Value.ToString(). That uses the thread's current culture, while the ValueChanged handlers save the same keys with the invariant culture. Under de-DE a gear ratio of 1.5 is stored as "1,5" and no longer reads back the same way. I will format both values with CultureInfo.InvariantCulture.NumberFormat so every writer of these keys agrees. The test should set the thread culture to de-DE around the Recalculate click and then expect "1.5" and "14" in the settings.

The hide-live-view toggle has an asymmetry. Turning the option off clears m_HideLiveView and the checkmark but leaves the tab page in _hiddenLiveView, so the live view stays gone until something else restores it. When the flag is cleared, I will put _hiddenLiveView back at index 0 of tcPrimaryFunctions and null the field. The null check matters because the option may be switched off while the live view is still showing. Index 0 is probably where the live view sits normally. A test can assert that the same page instance is at TabPages[0] afterwards.

The cut loop runs j from 0 to lvLog.Items.Count - 1 exclusive, so it never checks the last item. If only the last row is selected, nothing is found. The bound should be Items.Count. The overlay title uses dlg.cbSessions.SelectedValue as an index into m_loggingSessions. That only works when a session's ID equals its position in the list, which stops being true after Close all and reopening files. Taking SelectedItem as a LoggingSession and reading its SessionName avoids the index entirely. I am assuming the combo's items are LoggingSession objects, probably through data binding, and I still need to check that. A test closes all sessions, reopens a and b with min/max/avg off, picks the first entry in the dialog, and expects "b and a (overlay)".

When the live values reset, lblAltitude gets " m" while lblAltitudeMax and the other labels get a leading "0". It should be "0 m", and the reset test should check that label too.

Outside this file, the open routine breaks out of the file loop after the Eagle Tree (filter 2) and Castle ICE (filter 3) branches, so only the first selected file is processed. That break needs to go. The tests should then pick two files for each filter and expect sessions from both, for example 8, 3, 3 and 12, 12, 12, 12.